The action entries the parser builds for the timeline use vague, generic field names such as Order, ActionIndex, Title, Summary, Timestamp, TimeNotice, ClaimGenerator, SourceType and Signer. These make it hard to tell what each value means. Renaming them to say plainly what they hold makes the parsed history easier to read, display and test against.

When the parser walks a manifest's actions, it adds a C2paTimelineEntry of kind Action to events. Several of its named arguments hide their meaning. Order is the manifest's position, ActionIndex counts actions within a manifest, and Title carries the raw action code while Summary carries the text from DescribeAction. Timestamp is the action time, and TimeNotice explains whether that time was recorded. ClaimGenerator holds the action's software agent rather than a manifest claim generator, SourceType is the described digital source type, and Signer is simply null for actions. Some of these, such as ClaimGenerator, actively mislead.

I'm renaming the record's parameters to ManifestOrder, ActionOrder, ActionCode, DisplayAction, When, TimeMeaning, SoftwareAgent, DigitalSourceType and SignedBy. The values passed stay the same. Adding wrapper properties would leave the old names around, so a straight rename is cleaner. Because these are named arguments, every other place that constructs a C2paTimelineEntry, probably including the manifest-level entries, must switch too, as must any UI bindings or callers that read the old properties. A test should confirm that an action entry carries the raw code in ActionCode, the described text in DisplayAction, the software agent in SoftwareAgent, and a null SignedBy.